The analysis page has three small faults. The null-view-model error names the PageViewer view model instead of the PageAnalysis one. The license-failure log shows a stray "$" before the error code. The image-capture popup's display time comes from a hard-coded popup default rather than from the page. Errors and logs should be accurate, and the page should decide how long the popup stays up.

The constructor rejects a null view model with an ArgumentNullException that says "CPageViewerViewModel (PageViewer view model) is NULL". That text was probably copied from the viewer page. Anyone reading it goes looking in the wrong place, so it should name CPageAnalysisViewModel. In the license path, the interpolated string writes "(${ret})", and the literal "$" ends up in the log in front of the value. It should be "({ret})". Only the log text changes; the error-message call and the ClearPage call stay as they are.

CapturePopup is losing its 2000 ms initializer, so DispTimeMs now defaults to 0 until someone sets it. This page has to assign it once the DataContext is set, using its IMAGE_CAPTURE_POPUP_DISP_TIME_MS value. I still need to check that this constant exists with the intended value. I also need to check whether other pages that host a CapturePopup set it too, because otherwise their timer gets a zero interval. A test should pin down that the popup's DispTimeMs equals the page value after construction, and that the license log contains no "$".